A recorded BI event whose category or label contains double quotes or backslashes, such as a quoted phrase or a Windows file path, should still serialize to valid JSON. It must read back with the exact original text so downstream parsing does not break or silently alter the data.

The only change here is a test, so I am pinning down behaviour of EventDataContract.Serializer rather than reworking it in this file. The constructor takes an event id, category, action, page, a string value, a label and a count. I construct one with a category containing embedded quotes and a label that is a backslash path. If the serializer builds its output by string concatenation or formatting without escaping, a quote would end the JSON string early, and a backslash followed by T or a would be an invalid escape sequence. Whether the current serializer does that still needs a look. Either way, this test pins the contract down.

The test parses the output with Newtonsoft's JObject.Parse rather than comparing against a fixed string. That keeps it independent of property order and whitespace. It then checks that EventCategory and EventLabel round-trip exactly and that EventCount comes back as an integer, 1. I wrap the contract in using because it is disposable, as the other tests probably do.